The previous/next chosen-item keys do nothing, so the quick slots can only be reached by their number keys. The chosen-slot marker also does not follow the choice. Stepping should move the marker, wrap round at either end, and equip a gun when the new slot holds one. After the gun is put away with a hold of Reload, Shoot should equip the chosen gun again. The quick-slot test should cover all of this.

At present OnMovePrevChosenIndexAction and OnMoveNextChosenIndexAction are empty. OnSetChosenIndexEvent reads the trotter slot straight from the wanted index, and nothing moves the ChosenEquipmentMarker. OnReequipChosenEvent always calls equipSlot on equippedSlot.CurrentlyEquippedSlot, so after an unequip that slot is probably null and Shoot brings nothing back. In the manager, I will route both step keys through SetChosenIndexEvent at the chosen index minus or plus one. The quick inventory display will own the index, wrapping one step past either end, and will place the marker. Equipping then reads the chosen index instead of the raw event value. When nothing is equipped, the reequip path falls back to the chosen slot. Two more fixes belong with this. updateEquippedItemFromSavedReference moves out of Awake to run after the backpack loads. The display hides its children instead of being disabled, so it keeps listening.

In the test, pressing the empty second slot must equip nothing but still move the marker onto QuickSlot1. Two presses of previous must wrap to QuickSlot4, and one press of next must wrap to QuickSlot0 and equip HandGun at index 0. Then a hold of Reload must clear the equipped item, and Shoot must restore HandGun.